The add-in is starting to run under Mono on Linux, but the share-browsing code still assumes Windows paths with backslash separators. On Linux, folder listings, the Users share, the share-name lookup and the drive names all come out wrong. The likely causes are that the shares root is built with a trailing backslash, that the check keeping a listing inside the shares folder compares backslash-terminated strings, and that the share name is taken from a fixed position after splitting on backslashes. These operations should work the same on Windows and Linux, with no change in behaviour on Windows.

Today the class hardcodes the backslash wherever it builds or takes apart a path. `sharesDirInfo` is created from `SharesDirPath + @"\"`. `ListFolderData` trims `'\\'` from both the shares root and the resolved folder, appends `"\\"` to each, and returns `strError` when the folder does not start with the root. `GetUsersShares` glues `SharesDirPath`, a backslash and `UsersDirName` together. The share-name lookup splits on backslash and reads element 2, or element 3 when element 2 is the users folder. The volume list appends `"\\"` to each logical disk name. On Linux a backslash is an ordinary file name character, so none of this lines up. The root gets a literal backslash on the end. The trimming and appending never match a real `/`-separated path. The split returns a single element.

The share-name lookup is more than a separator problem. Position 2 is right only because a Windows shares path such as a drive letter plus one folder splits into exactly two parts. A Unix path starts with an empty part for the leading slash and can be any depth. So I will work out the index by splitting `SharesDirPath` itself on the platform separator, with any trailing separator trimmed first, and counting the parts. The share is the element at that index, or the next one when that element is `UsersDirName`. The existing length guards move along with the index. For a two-part Windows root this still gives 2, so behaviour on Windows stays as it is. One edge case is a bare root directory as `SharesDirPath`. Trimming leaves an empty string that splits into one part, and that case probably deserves a look. The `StartsWith(SharesDirPath)` guard before the split is still case-sensitive and culture-sensitive, and I am leaving it as it is.

For the other places I will use `Path.DirectorySeparatorChar` where a single trailing separator is needed: the shares root, the containment check and the drive name attribute. I will use `Path.Combine` where two parts are joined, such as the Users share. I am keeping the trim-then-append pattern in `ListFolderData` rather than switching to some other normalisation. The check still only has to ensure that the resolved `DirectoryInfo.FullName` sits under the root, and comparing both as separator-terminated strings keeps a sibling folder like "shares2" from passing as a child of "shares". The comparison stays `OrdinalIgnoreCase`, as it is now.

The file-operations code needs the same treatment. Its `LastIndexOf` calls, the comparison against the Users folder under the shares path, and the temp-file path all have to use the platform separator or `Path.Combine`. Some of that code still appends a literal backslash to directories before searching for the separator, and that needs a look as well. Mono-based tests are arriving too, so this code has to behave on Linux when it is actually run.

Tests should cover several cases. With a Unix-style `SharesDirPath`, the share name should come back as the first folder below the root, and as the second folder for a path under the users folder. A path that is exactly the users folder should give "Users" itself. `ListFolderData` should accept a folder inside the shares root and return the error element for a relative path that climbs out of it. `GetUsersShares` should list the folders under the Users directory.